The grid layout code across the editor pages is hard to read and maintain. Grid container, sizing enum and edited-cell property helpers all carry opaque names. A row list of "KYrF, KYrF, xYr3" gives no hint of which rows size to content and which fill the remaining space. I want these pages to refer to the grid, its sizing modes and the cell property get/set helpers by descriptive names, consistently in every file that uses them. Layout and rename behaviour must stay exactly as they are. The goal is that future layout and editing work can be reviewed without guessing.

In BuildLayout this page builds four grids: root, header, body and toolbar. Each is a WCH.TCU, and each gets its sizes through qYrN and CYrC with arrays of HCJ.lCo values. Judging by the shapes, qYrN probably sets rows and CYrC sets columns. The toolbar takes six KYrF entries and one xYr3 through CYrC, which reads like fit-to-content buttons followed by a filler. KYrF is used throughout as the content-sized mode and xYr3 as the stretch mode. OnItemRenamed reads the edited value with fwf.Gwd.LYfp<string> under Qw3.kwG.AYfM. If the new name is rejected, it writes the old name back with fwf.Gwd.DYfD<string>. None of these names tell a reader what they mean.

The aim is to use the descriptive names everywhere these types appear. The grid type becomes GridDefinitions.GridDefinition. The sizing enum becomes GridSizing.GridSize, with Fit in place of KYrF and Star in place of xYr3. The property helpers become Quaratia.Platform.Controls.ControlExtensions.GetProperty and SetProperty. Several other pages share the same layout pattern and the same rename handler shape, including the view fields page, the site pages editor and the package list. They have to move together or the build breaks. I could have added aliases beside the old names, but that leaves two vocabularies in the code. A clean switch keeps one meaning per name.

This file already spells out namespaces inline, such as WCH.TCU and fwf.Gwd, rather than relying on using directives. I will keep that style and write the new names fully qualified, so this file needs no using changes. The files that import the namespaces will swap their using lines instead. I am leaving the method names qYrN, CYrC, eYjO, tYj7 and PYL2 untouched, and also the label and button types. Renaming them is a separate and larger step, and mixing it in would make this change hard to verify.

The main risk is a silent swap of sizing modes. Every KYrF must become Fit and every xYr3 must become Star. The array lengths and orders have to stay exactly the same, or a toolbar filler column or a stretching body row would move. I will check each array against the old one entry by entry. That covers the three-row root and the seven-column toolbar here, and the four- and five-column toolbars elsewhere. In the rename handler, the read of the edited value must still come before label.Text is taken. The write-back of oldName must stay on the rejection path only. The early return for an unchanged name must keep working as before.

Other files may still reference TCU, lCo, Gwd, or the old dXe namespace that the view page used for its changed-handler collection. I still need to look at all of them, and a full build should catch whatever is left. One other page also changes a call from U2tg to GetPackageIds at the same time. I need to confirm that this is the same method under a clearer name and not a behavioural change.

A test should pin down the resulting grid definitions for these pages. It should check the row and column counts and which entries are content-sized or stretched, matching the previous layout. For the rename path, one test should check that an unchanged name leaves the entries alone. Another should check that a rejected name restores the stored value under AYfM to the old text, and a third that an accepted name is applied.